NpcController refers to object kinds and object types by bare integers: 4 when preparing and spawning bullets, 2 when spawning dropped collectibles, 62 when checking and using up the player's cap, and 68, 29, 66, 30 and 28 in the loot drop logic. Nobody reading these lines can tell what they mean without looking up a table, and a renumbering elsewhere would silently break drops, bullets or the cap. Please make these references self-describing, in terms of the game's existing object kinds and object types, while keeping gameplay exactly the same.

Right now NpcController passes literal integers into GameManager. PrepareObject and AddObject get 4 as their first argument wherever a bullet is involved: preparing the bullet pool for an NPC, preparing it for the player, and spawning a bullet when firing. DropTheLoot passes 2 as the first argument to AddObject for every dropped item. The cap branch in the damage code looks up 62 in DataManager.unlockList through IntArrayContains and IndexOfInt, both to read "amount" and to write back the decremented value. DropTheLoot also rolls DropChance with 68, 29, 66, 30 and 28, and stores the winner among the last four in dropType. The comment there even says "66 is tried first, then 30, then 28", which only makes sense if you already know the table.

The root issue is readability and fragility. The file already compares against enum values such as objectTypes.jackParachute and objectTypes.player, so the type numbering lives in an enum, and these literals are the same values written out by hand. The first argument to PrepareObject and AddObject is a separate kind category, and I plan to cast from the project's objectKinds enum there, bullet for 4 and collect for 2. From the context these are probably bullet and collectible, but before relying on it I still need to check that objectKinds defines those members with those exact values. For the types, I'll use playerCap for 62, leaf for 68, acorn for 29, burger for 66, meatBig for 30 and meat for 28, again after checking each member's value in objectTypes.

I'll cast to int at each call site rather than change the signatures of PrepareObject, AddObject, DropChance or IndexOfInt. Those methods take ints, unlockList is an int array, and dropType is an int compared against 0. Switching them to enum parameters would touch GameManager and every other caller, and I want this change to stay inside this file. Adding local constants in NpcController would be another option, but it would create a second place to keep in sync, while the enums already exist.

Every value stays the same, so behaviour must not change. The fallback order in DropTheLoot stays burger, then meatBig, then meat, and the whole chain runs only when dropType is still 0. That means the acorn roll still comes first and at most one of acorn, burger, meatBig and meat drops. The level 0 leaf drop stays independent of that chain. The cap lookup must still use the same index for the read and the write, so all three occurrences get the same symbol. One subtle point: dropType's "no drop" sentinel is 0, so I need to confirm that no objectTypes member I'm using equals 0. None of the current literals do, so this should be fine. I'll also rewrite the fallback comment to name the items instead of the numbers.

Nothing else has to change as long as the enum values line up. Other files may still use the same literals, but that is out of scope here. The bulletType cast and the objectType comparisons stay as they are.

A test should pin down that each enum value used here equals the integer it replaces: objectKinds.bullet is 4, objectKinds.collect is 2, playerCap is 62, leaf is 68, acorn is 29, burger is 66, meatBig is 30 and meat is 28. A second test should check that DropTheLoot, given controlled DropChance results, still spawns the same single item through AddObject with kind 2.